The double-income test is loosely checked. It asserts that "60 True" appears somewhere in the output and that the output ends with "30 False". The comment says this allows for a survivor's refused collect being logged during the wait. That noise should no longer occur, so the test should require the exact tail of the output.

The test clicks Floor_Farm and prints the floor's AttributeIncome and DoubleIncomeViewModel.IsDoubleIncome. It then waits 22 and prints both values again. Right now it splits its assertion in two. Assert.Contains checks for "\n60\nTrue\n", and Assert.EndsWith checks for "\n30\nFalse\nPlayer stopped\n". The comment says the wait may log a survivor's collect that the server refuses. So the test accepts extra lines between the two readings, and it does not pin down that the readings come one right after the other.

I want one EndsWith covering the whole sequence: 60, True, 30, False, then "Player stopped". The old comment goes away with it. This tightens the test. Any stray log line between the readings, such as a refused collect during the wait, now makes the test fail. That depends on the refused-collect logging no longer happening in this scenario, and I should confirm that. The test itself needs no other change.